On the Profiles > Email page, the Send Test Email button does not appear at the 142 x 30 size its setup gives it. It gets stretched across the panel instead. It should keep its intended width, so it looks like an ordinary button and can be clicked as expected.

In the designer setup for VDMMain, btnSendTestEmail is added to PanelControl14 next to lblEmailDesc, and its Dock is set to DockStyle.Top. Top docking makes the control take the full width of its parent. Whatever width the button was meant to have is replaced by the panel's width, so it probably shows up as a full-width bar instead of a 142-wide button. The fix is to remove the Dock assignment and let the button keep its own size. The other option, keeping the dock and forcing a width afterwards, fights the layout engine. I should check that the panel's other docked controls still stack sensibly once the button is no longer docked.

The test opens the Email profile through the first link of nbiProfiles and creates real window handles with MakeWindows, so layout actually runs. It then asserts that the on-screen width is exactly 142. That pins the regression to the width the setup sets and catches any return of stretching.